The leg pose code in LegPose is hard to read because its local names don't say what they mean. The two computed positions are called apexR and apexL, but they are foot placements that go to the feet and to the IK targets, not apex points of anything. The two booleans derived from writeMode are named inconsistently: one reads like a node and the other like a type check. Please rename these locals so they say what they hold and what they control. Behaviour must stay exactly the same.

Right now the method builds two positions from the origin o: the right one goes forward by front, sideways by side (negated when flip is set), and down by drop. The left one goes forward by underForward, sideways by 0.4 of side on the opposite side, and down by underDrop. These are stored as apexR and apexL. Two booleans then split writeMode. feetNode is true for modes 1 and 3 and gates the write to _rFoot and _lFoot along with their tracking. isTargets is true for modes 2 and 3 and gates the write to _rTarget and _lTarget, but only when both targets are non-null. The same two positions feed both branches, and they also go into _wroteR/_wroteL or _wroteRt/_wroteLt for the survival tracking.

The trouble is only naming. "apex" suggests the top of an arc, but these are where the feet end up. "feetNode" and "isTargets" don't read as a matching pair, and neither one says it decides whether a write happens. I'll rename them to footR/footL and writeFeet/writeTargets. That makes the two gates symmetric and ties each position to what it places. I'm not pulling this into helpers or changing how writeMode is decoded. Either of those would change structure in a change meant to change nothing.

All uses are local to this method, so the rename is self-contained. I still need to check that no other local in the method already uses footR, footL, writeFeet or writeTargets, so nothing gets shadowed. The comments don't mention the old names, so they stay as they are. Existing tests should pass unchanged. Useful checks are that modes 1, 2 and 3 still write the right objects to the same positions, that a single missing target still skips both target writes, and that held/lost counts stay the same across repeated calls after Reset.